The KOMPAS builder for part conversion uses enum names that no longer match the shared feature-tree model. The reader, the model and the tests now use one vocabulary, but the builder still uses the old one, so the solution does not compile. That vocabulary covers reference-geometry kinds, end conditions, sketch supports, chamfer kinds and per-feature outcome statuses. Please align the builder with the model without changing behaviour. Suppressed or helper features must still not break the oracle. Features that are not transferred must still stop it. The report must keep telling exact, approximate and failed steps apart.

The builder sets a status on every FeatureOutcome. It uses Ok when a step matches, and Partial when a step is approximate. It uses Skipped for things that produce no body change: suppressed nodes, hole-placement sketches, 3D sketches, reference planes, and unknown kinds whose source mass properties show no change. Unsupported marks variants it cannot transfer yet. BreaksOracle treats Unsupported and Failed as breaking the mass oracle, but never for sketches, 3D sketches or reference geometry. The model now names these Native, Approximate, NoGeometry and Skipped. Reference geometry is now RefPlane and RefAxis, not ReferencePlanes3P and ReferencePlaneParallel.

The trap is that Skipped still exists but changes meaning. Old Skipped ("harmless, no geometry") becomes NoGeometry, and old Unsupported ("not transferred, breaks the oracle") becomes Skipped. The compiler flags every Ok, Partial and Unsupported. It will not flag a leftover Skipped that should now be NoGeometry. So I do the mapping in two passes. First I turn every existing Skipped into NoGeometry. Only after that do I turn Unsupported into Skipped. Otherwise the suppressed-node branch would silently start breaking the oracle. The default branch becomes changes ? Skipped : NoGeometry, and BreaksOracle tests Skipped || Failed, so the oracle logic stays the same. Adding the two values back under their old names as aliases would dodge the rename, but it would leave two vocabularies in the report. Renaming everywhere is cleaner.

Native and Approximate are a straight swap. They cover ResetOutcome, MarkApproximate, the oracle loops in ApplyWithOracle and ApplyRebuildVariants, and the "missing > 0" checks in fillet and chamfer. They also cover the extrusion and loft post-checks, the hole fallback to a revolved cut, the sketch summary, and the face-to-plane downgrade in sketch placement. Reference geometry moves to RefPlane and RefAxis, both in the switch and in BreaksOracle. An axis now gets the same "вспомогательная геометрия" treatment as a plane. The message still talks about a plane, which is slightly off for an axis, but it is harmless.

End conditions need more care. The static Unsupported(EndSpec) used to reject UpToBody and UpToSelection. The reader's default mapping now produces EndKind.Unknown, and it notes UpToBody and Unknown as unsupported. So the builder should reject UpToBody and Unknown, to match what the reader says it cannot transfer. UpToNext replaces ThroughNext on the reader side. I still need to check that the extrusion builder handles UpToNext under its new name. I should also check whether UpToSelection still exists in the model at all. If it does and reaches the builder, it would no longer be rejected up front.

Other code has to follow. The mapping that skips sketches and reference features when it collects seed ids moves to RefPlane, RefAxis and FeatureKind.Unsupported. The reader drops the old Model namespace import and uses Vec2 for the axis end points. Synthetic test trees switch to SupportKind.StandardPlane and ChamferKind.TwoDistances. The report writer and any status-to-text tables probably need the same two-pass review of Skipped.

The new reader test checks the kind sequence with RefPlane, sketch supports using StandardPlane, Face and RefPlane, and UpToNext. On the builder side, a test should check three things. A suppressed node and a reference plane come out as NoGeometry and leave the oracle running. An unsupported extrude variant comes out as Skipped and breaks it. An approximated step ends as Approximate, not Native.